A batch of shared WinForms view types (viewer interfaces, grid columns, repository items, grid event-args, DisplayMode and similar) now live under the Optima.Common.View.WinForms namespaces rather than Priteno.Common.View.WinForms. OpGridViewBase stays in Priteno.Common.View.WinForms.Controls.GridViews, and it still refers to these types by their short names, so it either fails to resolve them or could bind to the wrong type. The base grid view should build against the relocated types and keep behaving exactly as before, so the views derived from it, and the code that casts to these interfaces, keep working.

OpGridViewBase is declared in Priteno.Common.View.WinForms.Controls.GridViews and uses many shared types by short name: viewer interfaces such as IDataViewer, IListDataViewer, IMasterViewer and ISuspendUpdate; grid pieces such as OpGridColumn, OpGridBase and the Op*RepositoryItem classes; and event-args such as GridViewSelectionEventArgs and MenuEventArgs. It also uses DisplayMode, IExportableComponent and CustomizableUnboundListDataHandler. Until now these names resolved through the enclosing Priteno namespaces. Those types now sit under Optima.Common.View.WinForms and its sub-namespaces (Controls, Controls.GridViews, Controls.Infrastructure, Components, Settings.Customization.ListCustomization), so the short names no longer bind as they used to.

One option is to add a using directive for each Optima namespace. I prefer one alias per type, for two reasons. During the move a name could probably exist in both the old and the new namespace, and a bare namespace import would give ambiguity errors. An alias also states exactly which type the file means. The same concern applies to IGroupKeepingSource and IRowSelectionViewer. I will bind those two explicitly to GroupKeeping and RowSelection, because it is unclear whether another visible type shares those names. The sibling grid, tree-list and controller files take the same approach. OpGridSublistView has moved into Optima.Common.View.WinForms.Controls.GridViews, and it names its base class fully as Priteno…OpGridViewBase. So I must keep OpGridViewBase where it is and not move it as well.

One edge case still needs a look. Aliases at compilation-unit level are checked after the members of the enclosing namespaces. If a type with the same name is still left in Priteno.Common.View.WinForms.Controls.GridViews or one of its parents, that type would still win over the alias. I need to confirm that no such leftover remains for any aliased name. Other files that refer to these types, such as the grid controller and the tree-list base, need the same treatment, and some of them are already done.

Nothing at runtime should change. The most useful test is a full build, plus checks that an OpGridViewBase-derived view still passes type checks against the Optima interfaces, for example IDataViewer, IEditableDataViewer and ISelectionDataViewer. If a stale duplicate type survived, casts in consumer code would silently fail. Selection, menu and filter-summary events should still fire with the expected event-args types.